The cargo dimensions list only ever shows weight. Height, width and length are never displayed, so users cannot see a cargo's full dimensions. Each dimensions row should show all four values: height, width, length and weight.

Right now the code sets DimensionsListView.ItemTemplate four times in a row, first to HeightDataTemplate, then WidthDataTemplate, then LengthDataTemplate, and last WeightDataTemplate. Each assignment replaces the one before, so only WeightDataTemplate takes effect. A ListView takes a single template per item, so assigning several does not stack them. Using a DataTemplateSelector would not help either, because it still picks one template per item, and I want all four fields in every row.

My plan is one DataTemplate that builds a ViewCell wrapping a StackLayout. Inside it I call CreateContent() on each of the four existing templates and take the ViewCell's View. That keeps the existing bindings and layouts, which probably bind to properties of each item in cargo._Merchandise.Dimensions. The casts assume each template produces a ViewCell, and I still need to check that. The taller rows depend on HasUnevenRows = true, which is already set right after. A test should check that each row renders all four values.